The topology value grid shows values but cannot change them: every page's grid is read-only, so users have to go elsewhere to correct a value. The columns that the layout marks changeable should be editable in place. An edited value should be validated and saved, and the values that depend on it should be recalculated. A choice from a drop-down list should take effect at once. Text that is not a valid value should be refused with a warning, and the cell should keep its old value. The toolbars should also follow the rows the user selects.

Right now the base grid class is read-only end to end. ShowValues sets grid.ReadOnly to true and keeps a reference to the container's own first table, not a copy. The topology grid control only adds row commands to each page's grid: insert, delete, right-click selection and drag-drop reordering. Nothing listens for cell edits or selection changes, so nothing could be saved even if the grid allowed typing, and the bars never refresh when the user picks other rows.

The base class already gets changed alongside this. It drops the grid-wide ReadOnly, sets each column's ReadOnly from the layout's "changeable" flag, and makes m_Values a copy of the table. That copy matters to me. Edits land in a private table, so I can hand a copy of it to Save and let validation refuse it without corrupting the presentation object's data. In this control, AddRowCommands is the natural place to wire the new handlers, because it already runs for every page's grid after ShowValues.

For saving, I handle CellValueChanged. First I end the edit on the row's DataRowView, otherwise the table copy would miss the new value. Then I copy m_Values and put the edited column's name into the table's ExtendedProperties as "LastModifiedColumnName", so the save path knows which values follow from it and recalculates them. I run the actual Save through BeginInvoke rather than directly. Saving probably rebuilds the grid through ShowValues, and tearing down a grid from inside its own CellValueChanged handler is asking for trouble, so it waits until the grid's edit is done. If the table comes back with HasErrors, I call OnValuesModified to reshow the values as they were. I could validate per cell in CellValidating instead, but the plausibility checks probably live behind Save and need the whole table.

Combo-box cells only raise CellValueChanged after the cell loses focus. To make a list choice take effect immediately, I commit the edit on CurrentCellDirtyStateChanged, but only when the current cell is a DataGridViewComboBoxCell, so typing in text cells stays uncommitted until the user leaves the cell. Bad text in a double column raises DataError. There I cancel the edit and show a MsgBoxForm with the existing "ValueNotADouble" text. That message fits numeric columns. Whether other column types can hit DataError with a misleading message still needs a look. SelectionChanged calls a new RefreshBars, which only sends RefreshSelection when the control is the sub-manager's active control, so hidden views don't fight over the bars. I also call it after the pages are built.

Tests should check several things. A non-changeable column can't be edited. Editing a double hands Save a table carrying the new value and the column name. A refused save restores the old values. A combo-box choice saves without leaving the cell. Invalid text leaves the cell unchanged after the warning. Focus should stay on the grid across the rebuild, which ShowValues now handles.